The policy entity in the Entities namespace carries little beyond the binder fields and its policy terms. A client can't read or set the policy number, which line of business it belongs to, the assigned CSR or agency, or whether it is active or hidden. It also can't reach the owning customer from a policy. Screens that edit a policy need these values to travel over the data contract with change notification. A view also needs to know when the policy's line changes, so it can offer the coverages and risks that fit that line.

Today this entity's primitive-properties region ends with BinderLength, and its navigation region holds only the PolicyTerms collection. So the policy's identifying and ownership data has no way onto the wire. The other entities in this set, such as the policy term and the risk, are being filled out in the same style. The PoliciesView projection is gaining PolicyNumber, PolicyLineUID, AgencyUID, Active and Hidden, so the editable entity should carry matching members.

I'll follow the existing self-tracking pattern rather than auto-properties. Each member gets [DataMember], a backing field, an inequality check in the setter, and OnPropertyChanged with the property name. That keeps change tracking and INotifyPropertyChanged consistent with BinderLength and the rest of the class. PolicyLineUID is a non-nullable Guid here, matching the view. CSRUID and AgencyUID are nullable Guids because a policy may have neither. Active and Hidden are plain bools. Customer goes in the navigation region with a ReferenceEquals check and OnNavigationPropertyChanged, mirroring how navigation properties are tracked.

For the line-of-business reaction, I could make the view listen to PropertyChanged and filter on the string "PolicyLineUID". A dedicated PolicyLineUIDChanged event is clearer for a consumer, though. It is raised only inside the same guard, after OnPropertyChanged, so assigning the same Guid again fires neither notification. The event is not a [DataMember], so it does not serialize, and after deserialization a view must resubscribe. Setting the Guid during deserialization may fire it if a handler is already attached, which is probably harmless.

Still to check: the entity-framework mapping or context must know these new columns and the Customer association. The fixup logic for Customer may need a look, since no foreign-key property for the customer is added on this class. Tests should pin down three things. Each setter raises PropertyChanged once with the right name and stays silent on an equal value. PolicyLineUIDChanged fires exactly once per real change. The new members round-trip through the DataContractSerializer.